When the missing-range search for a device looks back for the last good frame before the requested window, it can settle on lost frames that carry no time. The PMU no longer held those frames, so they carry no real timestamp. The reported gap then comes out wrong. Only frames with a real reported time should count as the starting point for a missing range.

The lookup in the frame-info repository orders FrameInfo rows by ReportedTicks descending and takes the latest one before startTime as the anchor. It already skips rows whose GpsStatus is Default, ForcedNoGps or GpsPllOutOfSync. A lost frame is saved with a zero time, so its ReportedTicks is zero, and zero is always less than startTime. Such a row can be picked as the anchor, and GetMissingRanges then works from the wrong counter. My fix is to also require ReportedTicks greater than zero in that where clause. I prefer this to filtering on GpsStatus, because what marks these frames out is the absence of a time, not a particular GPS state.

The test saves counters 110 to 112 as invalid frames with a zero Timestamp and GpsStatus.Fault. Fault is not in the excluded statuses, so today they are eligible as the anchor. It then adds the normal three packets, queries the window from T0 − 60 s to T0 − 50 s, and expects the single range 40 to 50. That pins down that the zero-time rows are ignored.